The game controller and several brick and boss classes reach inherited Unity members through a redundant base. qualifier: StartCoroutine, gameObject, transform, and in one brick class GameObjectType. Other calls in the same classes, such as StopCoroutine and some StartCoroutine calls, use no qualifier. This mix makes the code noisy, suggests an override is being bypassed when none is, and slows review. The wanted outcome is that these classes use one plain style for inherited members, with no change in behaviour: coroutines, layer changes, tweens and despawning all work exactly as they do now.

Right now the controller starts every delayed action with base.StartCoroutine. That covers the one-second game-over notification, the three staggered tracking and logging blocks when a round starts, the colour-twinkle delay after a brick hits the gun carriage, and the delay before the carriage animates to the top. LoadGame passes base.gameObject as the parent for the BelmeRixView prefab. OnShakePositionChanged casts base.transform to a RectTransform to move it. The brick and boss classes do the same thing with base.gameObject.layer, base.transform.localPosition, base.transform.DOLocalMoveX/Y and TrashMan.despawn(base.gameObject). Yet the same brick class already calls StartCoroutine and StopCoroutine with no qualifier, so that file mixes two styles.

This is a readability problem, not a bug. In C#, base.X only matters when the current class overrides or hides X and you want the parent's version. Nothing in these classes appears to do that, so base. only adds noise. It also sends a reader hunting for an override that doesn't exist. I want to drop the qualifier on these inherited members so the files read the same way throughout.

The one real risk is name resolution. If the controller, the brick class or the boss class declares its own member named transform, gameObject or StartCoroutine (with new, as an override, or as an extension-like helper), then an unqualified name binds to that member instead of the MonoBehaviour one. Before I edit I'll check each class and any class between it and MonoBehaviour. The same goes for GameObjectType in the brick's Awake. It is set through base today, so I need to confirm the brick class doesn't hide that property with its own. If any class does hide a member, I'll leave base. in that spot rather than change which member is called.

I'll also think about the lambdas. Several StartCoroutine calls and DOTween callbacks sit inside delegates: the doShow sequence in the boss sets gameObject.layer inside AppendCallback, and the coroutine delegates in the controller post notifications and call singletons. Inside a lambda, an unqualified instance member captures this in the same way base. does. The closure target and its lifetime don't change. The boss dive line reads transform.localPosition.y while building the sequence, before the tween runs. That evaluation order is the same with or without the qualifier, so the boss still returns to the height it charged from.

I'm deliberately keeping the scope narrow. Explicit this. qualifiers, such as this._curColliderBrick and this.CurGameMode, stay as they are, because they aren't base. qualifiers. Broader cleanups like caching the RectTransform cast or renaming the misspelled singleton types also stay out. Mixing those in would turn a mechanical change into one that needs behavioural review. The other files that share this pattern, the brick, the growing brick and the boss, get the same treatment so the style matches across the BelmeRix classes.

For checking, the project first has to compile with no new warnings about member hiding. After that the tests should pin down that behaviour is unchanged. A round start should still fire the tracking at 0.5 seconds, the logging at 0.6 seconds and the play counters. A carriage hit should freeze time and resume after the twinkle delay when needAutoStart is true. Game over should post OnGameOver one second later. Camera shake should still move the view's anchoredPosition. On the brick side, a destroyed brick should despawn, bricks should switch between the top-brick layer and their own layer at the same border threshold, and the boss should still charge and dive.